Every start-flow test has to boot the game, wait for the update window's Enter button to show up, and tap it. Right now that sequence and the button path live only in one test class. Other tests need to reuse them, and a tap that finds nothing should fail clearly.

Right now StartTest keeps its own Enter path constant and a BootToEnter helper. That helper waits on Engine.Lookup(Enter)?.activeInHierarchy and then asserts that Program.Tap returned true. Every test also calls TestWorld.Boot itself before calling the helper. Any other test class that wants to get past UpdateWin has to copy all of this. I'm moving the UIRoot prefix and the Enter path into shared constants on TestWorld. I'm also adding one call that boots with the given save pairs, waits, and taps, so both StartTest facts collapse to a single line.

I'm also pulling out a general Tap(path) helper instead of leaving Program.Tap inline. The host's tap returns false when nothing is there, and in a test that should throw with the path in the message rather than fail as a bare xUnit assert. The helper then steps one frame so the tap can take effect. The existing facts, one for a new player and one for a returning player with save keys, should keep passing unchanged.